The build breaks because call sites, including the Client9 code, refer to command enum members by names that do not exist. In the TALVABEX command enum they use a "Cmd" prefix, such as CmdResp, CmdGETRT, CmdConnect and CmdRespLogin. In the Network CmdType enum they use Connect, SetStep, ChlMove9 and Stop. Those names should resolve to the existing command values so the callers compile without changing the values already in use.

The TALVABEX enum defines commands as base values such as Resp, RT, Connect and SetStep. Response codes are built by adding Resp to a command, for example SetStepResp = Resp + SetStep and ChlUploadDFResp = Resp + ChlUploadDF. Client9 and other callers use a different naming scheme, so their references do not resolve. Renaming the members would break every caller that already uses the current names. So I am adding aliases with the names the callers expect. Each alias equals an existing member or Resp plus an existing member, so no wire value changes. That includes names like CmdRespSetSetTestInfoSrc, whose doubled "Set" I keep as written. The response aliases follow the same Resp + X pattern as the existing members.

Network's CmdType gets the same treatment. Connect maps to Login, SetStep to Start and ChlMove9 to ChlMove. Stop has no existing command, so I give it 4, the value after ChlMove = 3. I still need to check that 4 does not collide with anything further down that enum. A test should check that every alias equals its target value and that the existing values stay unchanged.